The generated entity types, SourceInfo among them, do not yet expose a consistent public interface contract or the shared internal-entity plumbing. Callers need to depend on an ISourceInfo-style interface that exposes the SourceType property and change notifications, and every generated entity should provide the same contract.

Today SourceInfo is a partial class with its Loro-backed implementation elsewhere in the file. The public interface does not declare that it is an IEntity or that it carries SourceType, and the class is not marked as an internal entity. Other entity types such as Blending, Standard, Matte, BehaviorMode and Arrangement are getting the same treatment. The fix is a pattern applied across the generated entity files, not a one-off for SourceInfo.

I'll add one more partial class declaration and one more partial interface declaration instead of editing the existing class body. It wires SourceInfo to ISourceInfo and Pro.Entity.Properties.IInternalEntity. It declares the common fields (_valuesFactory, _scheduler, _map, _linkedDisposables), the SourceType_ backing property as an OptionalUnionObservableProperty, and WhenChangeHappens. The interface exposes SourceType as IComplexObservableProperty so consumers never see the concrete union property. I still need to check that these members aren't also declared in the existing partial, since that would cause duplicate-member errors. A test should build each entity through the interface, set SourceType, and check that WhenChangeHappens fires.